The almanac screen's page-setting method names its parameter `diseageIndex`, a misspelling of "disease". The name appears on every line that builds a localization key, so it is easy to trip over when reading or searching the code. It should be spelled correctly. Paging and localization lookups must keep working exactly as they do now.

SetPage takes the page number as `diseageIndex`. It stores it in currentPage and writes the "{0}/9" label. It appends it to the localization keys DiseaseName, DiseaseDescription, DiseaseCauses, DiseaseSymptoms and DiseaseTreatment. Then it enables or disables the navigation buttons from currentPage. The misspelling causes no bug; it is a readability problem. I want the parameter to be `diseaseIndex`, matching the class's disease vocabulary and the doc comment above the method. The comment already describes keys like "DiseaseName3" and doesn't need to change.

This is a local rename inside one method. Callers pass the argument by position, so they probably need no change, though a quick search for any named-argument use is worthwhile. I'm keeping the `+ index` concatenation rather than switching to string.Format, so the generated keys stay identical. Similar naming cleanups happen elsewhere at the same time, such as `temp`, `t` and `clo` becoming `animationInstance` and `clone` in the enemy scripts. Those are independent and change no behavior. Testing only needs to confirm that the project still compiles and that paging shows the correct localized text.